The throttled binding helper misbehaves when its data context changes or when the view model isn't fully in place. After a data context swap it keeps listening to the old source and ignores the new one. When a view model asks for pending data, the helper writes back whatever value it last held even if the user edited nothing, which can clobber fresh view-model state. A null owner on the path throws, and before loading the helper hands out null instead of the default value. The binding should follow the current data context, write only real edits, and tolerate missing owners.

Right now FrameworkElement_DataContextChanged only calls SetDataContext with the new value. It never unhooks from the previous source or hooks into the new one, so change notifications from the old view model keep arriving and the new one's go unheard. The flush handler, the one that skips the throttle when a view model on the path asks for pending data, always calls SetSourceProperty(_intermediateTargetProperty). That field holds whatever the last UI value or source refresh left there. If the user never typed anything, or the edit was already written, the flush still pushes that value back. It can overwrite a value the view model has just changed itself, or write a stale value into a newly swapped data context.

For the data context, I want to wrap SetDataContext with DetachFromSource before it and AttachToSource after it. Those routines probably already exist for load and unload, so reusing them is better than duplicating subscription logic in the handler. For the flush, I'll track whether there is a real edit waiting. A bool _hasPendingEdit is set when the intermediate property is stored from the UI. It is cleared at the top of SetSourceProperty, so the throttled path and the flush path both consume it. It is also cleared after the source value is pushed into the target, because that SetValue echoes back as an intermediate change. The existing comment warns that this echo would otherwise be resent after the throttle. Clearing the flag after it stops a flush from treating the echo as a user edit, though the throttled write of the echo probably still happens as before. Comparing the intermediate value with the source value would also work, but it needs an equality rule for T and has the same echo problem.

Edge cases: GetPropertyInfo can return a null propOwner when an object earlier in the path is null, especially mid-swap. SetSourceProperty should then skip the write, and GetSourcePropertyValue should return _defVal instead of calling GetValue on null. ProvideValue should also return _defVal rather than null before Loaded, so value-type targets don't receive null. I'll update its comment to match.

Tests should pin down several cases. Swapping the data context makes changes on the new view model reach the target and stops changes on the old one. A flush with no edit leaves the view model untouched, while a flush after an edit writes it once. A flush right after a source refresh writes nothing. A null intermediate owner neither throws nor writes, and ProvideValue returns the default before load.